The components input screen and the basic distillation screen each carry their own copy of the loop that turns a table's cuts into template cuts. The components screen also has its own rebuild after user properties are added or removed, which repeats the rebuild done on a unit-set change. The behaviour should live in one place so the screens cannot drift apart. Saved templates must stay unchanged.

Right now OnAddRemoveUserProperty casts ViewModel to VALVARIAInputModel and returns if that fails. Otherwise it backs up the column widths, hands ColumnWidthSetting to the model, calls BuildData and restores the widths. That is the same "rebuild but keep widths" step a unit-set change needs, so I want it to call UpdateGlobalUnitSet. I still have to check that UpdateGlobalUnitSet keeps the null-model guard and does nothing extra that would be wrong after a property change. The grid building is moving into the shared base view model (SetCutFields, CreateTableFromRawData, the base SetGridReadOnlyProperty), so one rebuild path fits better than two near-copies.

The template save loop writes each cut's Name. It sets LT and UT in SI only when the temperature's VType is not Invalid, so an unset bound keeps the NaN default. The distillation screen has the identical loop. I am putting it once as a static FromCuts on VALVARIASerializableCut, which takes any IEnumerable of cut descriptions and returns a new list. That keeps the serialization rule next to the type it fills, rather than in either screen. Each call still assigns a fresh list, and an empty table gives an empty list, not null.

Tests should pin down four things:
- A cut with only a lower bound keeps UT as NaN.
- The order and names of the cuts are kept.
- Both screens save the same cuts from the same table.
- Adding a user property keeps the saved column widths.